When the trigger template's action flags (audio recording, SMS, email, I/O line toggle) are copied onto the chunk, each value goes through an explicit bool cast. The casts are noise and hide the flags' real types. The copy should read as plain assignments, with unchanged behaviour.

When building the chunk from a template, the code sets RecordAudio, SendSMS, SendEmail and ToggleIOLine from template.ActionAudio, ActionSMS, ActionEmail and ActionIOLine, each wrapped in a (bool) cast. Nothing else changes with this cleanup, so those template properties are probably already plain bool, which makes the casts redundant. They add clutter, may trigger redundant-cast warnings, and suggest the values could be nullable or of another type when they are not. The nearby Tolerance and RuleCount casts to ushort are real narrowing conversions, so they stay.

Dropping the casts is enough. If any of these properties were in fact nullable, a plain assignment would stop compiling, so the build itself confirms the types. Behaviour should not change. A test that builds a chunk from a template with each action flag set to true and to false, and checks the four chunk fields match, would pin that down.